When a saved session can no longer be restored at start, the app still reports the user as signed in and opens the shell without the school. This happens when the tokens are unknown to the back end and even a refresh fails. Instead it should show the login page, so the user can sign in again and get a working home screen.

At present `checkSessionAction` restores the saved user and tokens and tries `getSchoolInfoAction`. If that fails, it calls `appService.reAuth()` once and, when the refresh succeeds, reads the school again. After that it sets `shellLoaded` and triggers the auth callback with `true` no matter what happened. So a failed refresh, or a second read that still fails, leaves the user "signed in" with no school. The code has no outcome for "the saved session is dead". I fold both failure paths into one condition: the first read fails, and a successful refresh followed by a successful read does not happen. In that case I trigger the callback with `false` and a new `AuthError.SessionExpired`, then return early without setting `shellLoaded`.

The `AuthError` doc needs updating to cover the new case. Whatever listens to the callback probably needs a look so it handles the new error. A test should plant unknown id and refresh tokens, restart, log in, and check that the school name appears and the stored token is replaced. Signing out and logging back in should also still reach home.